The offshore design pressure is currently set to the raw shut-in wellhead pressure converted to psig, which gives arbitrary values such as 4,123 psig. Real wellhead and subsea equipment comes in standard pressure classes (3000, 5000, 10000 or 15000 psig), and the subsea tie-back should take that rating. The design pressure should snap to the appropriate standard class. A locked value must still be kept.

Right now CalculateDesignPressurePsig works out the shut-in wellhead pressure in bara. It takes the reservoir pressure, subtracts a static gas column at GasGradientBarPerMetre times the reservoir depth, and floors the result at zero. It stores that as WellheadShutInPressure. It then converts bara to psia through CoreUnitDatabase, subtracts the AtmospherePsi constant, and writes the result as DesignPressure through Set, which respects a locked value. The outcome is a continuous number, but downstream equipment like the subsea tie-back is specified by rating class, not by exact pressure. I want DesignPressure to be one of the standard ratings: 3000, 5000, 10000 or 15000 psig.

I'll keep the shut-in calculation and its stored property as they are. I'll hand shutIn_bara to a small helper in the Offshore namespace, WellheadDesignPressureRating.CalculatePsig. It will do the psig conversion and pick the class. Keeping that logic in its own place means it can be tested on its own, and other callers can reuse it. Once it moves, this class no longer uses AtmospherePsi, so that constant goes. The helper has to settle some edge cases: a zero shut-in pressure, values that sit exactly on a class boundary, and pressures above 15000 psig. Tests for the helper should pin down the class chosen just below and just above each boundary. Because design pressure now feeds the tie-back, the offshore schematic test setup should switch calculation on and run CalculateAll after the decommissioning defaults are set, so the derived values exist before the checks run.